Enemy construction is split up and repeated. Each enemy builder file keeps its own private helper for making a child object at a position. The Brute comes out of its builder without its laser glow: that light is attached later, at the end of a level build, by a scan over effect prefabs and scene objects. A Brute built any other way, or one that scan misses, has no glow. Each enemy should come out of its builder complete, with one shared way to place children and load clips, so the builder files stay short and consistent.

At the moment the enemy builder file and the boss builder file each define a static Child(parent, name, at). It calls Builders.Child and then sets localPosition. Body does the same two steps inline. Many call sites pass Vector3.zero only to satisfy that signature. Audio clips load through P.Clip, while the level scene and other builders use their own Clip helpers. Putting the position into the shared helper removes all of that. I'll call Builders.Child(parent, name, at) where there is an offset and Builders.Child(parent, name) where there isn't, then delete both local helpers. Clips load through Builders.Clip in every file. The level scene's floor strip and the ship's exhaust in LevelEffects can use the same positional form.

The Brute's glow is the real fix. LevelEffects.Add collects the prefabs, then joins every Brute found in them with every Brute in the scene, removes duplicates, and adds a "Laser Glow" lamp at (0, 0, 0.6) with LaserGlow on each. That only works if the scan runs after the Brute exists and can reach it. The comment also ties the light's place to "after the laser origins", which depends on child order. I'll build the light in the Brute builder instead, right after the targeting laser. It is a child at the same offset, with intensity 0 and LaserGlow on it. The wing laser origins are still made at children 5 and 6, since the five plates come first. The glow comes after them, so the order the Brute relies on does not change. Once that is done I'll delete the Brute loop from LevelEffects. I'll also delete the pooled-effect pass there and the usings that served only those passes, and narrow the doc comments to match. Where that pooled decoration ends up still needs a look. Effect prefabs must keep their density, chunk and explosion parts.

I considered keeping the post-pass and making it more thorough. But any scan after the build, over prefabs and scene objects, keeps this ordering dependency. If the builder does the work, every Brute has the light as soon as it is built.

Two smaller enemies get tidied while I am here. The Scorpion has a "Gun" child, also assigned to scorpion.gun, that holds the "Muzzle" at local (0, 0, 0.6). I'll put the muzzle directly on the body at (0, 0.6, 0.9). That is the same point, as long as the gun child has no rotation, and here it has none. This means scorpion.gun is no longer assigned. Before I commit I need to check that the Scorpion script does not aim or read gun. In the Eye's Assistants prefab, I'll add the DamageTrigger inline on each ball and assign only DamageTrigger1 from ball 0. Whether Assistants reads DamageTrigger2 to 4 still needs a look. If it does, those fields have to stay assigned.

Edge cases. Zero-offset calls move to the two-argument form, so the helper must leave the local position at zero in that case. The Pacer's waypoints are children of the segment, not the pacer, and they keep using offsets from at. Zone and Mine go through the same positional helper. The glow light starts at intensity 0, so it adds nothing until LaserGlow brightens it.

A test should build each enemy and boss and compare each child's name, order and local position with what the builders produced before. It should check that a Brute built on its own has exactly one "Laser Glow" child with a Light and LaserGlow, even if LevelEffects.Add never runs. It should also confirm that running Add leaves no second glow. Finally, it should check that the Scorpion's Muzzle sits at (0, 0.6, 0.9) on the body.